Loading XML language definitions goes wrong in several ways. If an <Example> element comes before <States>, the states after it never load. A group whose Token attribute is written as "KeywordTokenID" does not resolve to the Keyword constant of the TokenIDType, and it produces a warning. Several diagnostics are also wrong: the missing-attribute message swaps the element and attribute names, the unsupported-token warning swaps the token and language, and a bad child of a sequence list is reported as "Char". Definitions should load fully, and their messages should name the right things.

The reader in this partial class walks each element's children with a loop that switches on the node type and then calls reader.Read(). Errors and warnings go through two helpers named only a and b, and b is also overloaded for reading a nested pattern group. The purpose of each is unclear from the name, so I rename them by role. The two-argument-plus-message form of a becomes ReportError. The message form of b becomes ReportWarning. The group-reading overload of b becomes ReadChildPatternGroup. This makes the call sites readable, and it keeps the newly added partial's Read method, which already calls ReportError and GetRequiredAttribute, consistent with this file.

The most damaging bug is in the example reader. On a Text or CDATA node it calls reader.ReadString(), which already leaves the reader on the </Example> end tag. Then it breaks out of the switch and falls through to reader.Read(), which steps past that end tag. The loop never sees its own end tag, so it keeps consuming the following siblings, and <States> gets swallowed. I make those two cases continue instead of break, so the loop condition sees the end tag and stops. I leave a comment explaining why. The Element case still reports and then reads on as before.

Token resolution by name also has a bug. The fallback condition is meant to let Token="KeywordTokenID" map to a field named Keyword. But it checks EndsWith("Int32.MinValue") while trimming only 5 characters, and both are wrong. The suffix should be "TokenID" and the trim should be its 7 characters, guarded by text.Length > 7 so a bare "TokenID" is not trimmed down to an empty name. An exact field-name match is still accepted through the first half of the condition. The static/enum/int-literal filter on fields stays as it is.

The diagnostics need small fixes. GetRequiredAttribute builds "The <attribute> element must have a 'element' attribute", so I swap the two names. The unsupported-token warning passes language.Key as {0} and text as {1}, while the format says "The Token '{0}' is not supported by '{1}'", so I reorder the arguments. The sequence-list reader reports "Char" for an unexpected child element, which is copy-paste from the character list above it. It should say "Sequence". The string passed to Module.DecryptString in one ReportError call I leave untouched.

I am also raising LanguageDefinitionVersion and LanguageDefinitionNamespace from private to internal. Private constants would already be visible across the partial files, so this is probably for other classes or test code in the assembly that need to compare against them. I should check where they are referenced. I also need to confirm that every remaining caller of a and b in the other parts of the class is renamed, because any leftover call will fail to compile.

The test should load a small definition in which <Example> precedes <States>, and assert that the state and its pattern groups are present and that ExampleText is "int x;". It should use a Group with Token="KeywordTokenID" against a TokenIDType that has a Keyword constant, and check that the lexed "int" carries that ID with no warning. It should also include a nested Group, so the renamed child-group path is exercised. Separate cases could feed a missing Key attribute and an unknown token name, and assert that the message text now names the element, attribute, token and language in the correct places.